In the buy transaction view, the totals grid under the main lines grid does not stay lined up when the user scrolls sideways. It only follows whole columns, so if the main grid is scrolled partway into a column, the totals sit at a different position and the amounts appear under the wrong cost columns. The totals grid should follow the main grid's horizontal scroll exactly, to the pixel, so each total stays under its column.

Right now the scroll handler copies `firstDisplayedColIndex1` into `dtGridBuyTransactionViewTotals.FirstDisplayedScrollingColumnIndex` on a horizontal scroll. That snaps the totals grid to a column boundary. The main grid can sit partway through a column, so the two grids drift apart by up to a column's width. A column index can never express a partial offset, so matching indexes more carefully would not help. I'll copy `dtGridBuyTransactionView.HorizontalScrollingOffset` straight into the totals grid's `HorizontalScrollingOffset`. Both grids probably have the same column layout, so the same pixel offset should line them up. That needs a check, because if the widths differ, a shared offset would put the totals in the wrong place. The vertical-offset handling after it stays as it is.

The existing test sets `FirstDisplayedScrollingColumnIndex` on the main grid and, besides the cost-line and total-amount checks, only checks that the two first-column indexes match. It would pass with both the old code and the new, so it can't catch this bug. I'll rewrite it to set `HorizontalScrollingOffset` to 74 on the main grid, which is probably not a column boundary. Then it raises `OnScroll` with a ThumbPosition event at that value and asserts that both grids report an offset of exactly 74. The window stays narrowed to 400 so a horizontal scrollbar exists. The cost-line and total-amount assertions don't change.